In Level18, when a RoleD or RoleC plane gets hit, it is meant to fall while spinning two full turns over the same half-second as the drop. At the moment the plane falls but does not spin at all, so the hit reaction looks flat. The planes should visibly turn twice, clockwise, as they fall.

Both hit callbacks tween the first plane's anchored Y position over 0.5 s. Alongside that they call DORotate towards a Z of -360 over 0.25 s, with linear easing and two Restart loops. With DOTween's default rotate mode, the target goes through the shortest path. A Z of -360 is the same orientation as 0, so from an upright start the tween has nothing to do and the plane never turns. The loops only repeat that empty tween.

I'll pass RotateMode.FastBeyond360 in both places. That keeps the target angle and timing but lets the tween travel the full -360 degrees, so two loops of 0.25 s give two clockwise turns that match the 0.5 s drop. I'm choosing this over RotateMode.LocalAxisAdd or DOLocalRotate so the call stays the same in every other way. Restart looping snaps back to the start angle after each turn. From upright that jump is invisible. If a plane is ever already tilted when hit, the spin probably ends at -360 rather than where it began, and that is worth a look. A check should confirm the Z rotation actually changes during the 0.5 s and ends upright, for both the RoleD and the RoleC plane.